When a story is force-opened in Scene_storyList, the Adjust analytics event is stored in a variable named `adjustAndroidAchiveUnlock`. That name suggests an Android-only achievement unlock, which this is not, so it misleads anyone reading the tracking code. The variable should get an accurate name, and the behaviour must stay exactly the same.

In the force-open branch of Scene_storyList, the code plays the "gulp" sound and sends the retention message for the boy. It then builds an AdjustEvent from the storyItem code that AdjustCodeTable gives for boyIdx, and passes it to Adjust.trackEvent. The event itself is fine, but its local name is wrong: "adjustAndroidAchiveUnlock" says Android-only and achievement-unlock, and the word is misspelt. None of that matches a story item opening, which makes the analytics path hard to trust when someone reads it. I will rename the local to a neutral name, adEvent. The constructor argument and the trackEvent call stay the same.

The rename is local to one method, so nothing else refers to it. This sits alongside similar naming cleanups, such as tempBoyIdx becoming newBoyIdx in Scene_album. Behaviour does not change, so no new test is needed beyond checking that the storyItem event still fires once for the right boyIdx.